ColourSchemes no longer fits the helper library the rest of GarneNix builds against. The neighbouring colour code, namely the Explorer accent override, the Windows app theme, the app settings and the Aero colour readers, declares and reads its cached values through the library's current types. ColourSchemes still refers to the old names for debug info, cached values, Windows version checks, colour blending and the static initialiser. Bring ColourSchemes onto the same library surface so the colour code builds and works together. Every colour, blend amount, Windows version rule and debug info entry must stay exactly as it behaves today.

Today ColourSchemes names DebugInfoData and DebugInfoProperty in GetDebugInfo and declares its seven cached fields as BFCachedValue of Color or bool. It asks OperatingSystemVersion.GetCurrent, IsWindows10_1903_OrHigher and IsWindows10_1607_OrHigher about the Windows version, darkens and lightens through ColorBlend.BlendColors, and calls RuntimeGuard.Initialize from the static constructors of both ColourSchemes and ValueLoaders and from the ValueLoaders instance constructor. The colour code around it has moved on. WindowsTheme.CurrentMode and ExplorerAccentOverride.Current are both xQK.JQs, and ColourSchemes reads CurrentMode.Value directly. So the cached-value type here has to be the one those files use. The other old names most likely no longer resolve either.

I will keep this a one-for-one substitution. The debug info parameter and property become yR9.wRA and dRk.NRm. The cached fields become xQK.JQs. Version checks go through OS.GetWindowsVersion and OS's 1903 and 1607 helpers. Blends go through EW2.WWT.oWv, and the initialiser call becomes FnLg.znLS.zY7Q. Why these names read as they do is unclear to me, but they are what the library offers. I also add using mKB, probably because OS lives there; I will confirm that when I build. I could instead write thin wrappers that keep the old names and forward to the new ones. That would add a parallel layer that the new sibling files don't use, and it would leave two ways of doing the same thing. A direct rename keeps ColourSchemes in line with WindowsTheme and AeroColours.

The cached fields are where I have to be careful. WindowsTheme builds its JQs with a name, a default, TimeSpan.FromSeconds(2), a loader and null. Its loader takes the current value plus out BFCacheSingleValueEnum and out string parameters. That is the same argument order and loader shape the ValueLoaders methods already have, so the initialisers keep their names, defaults, two-second lifetimes and loaders untouched. The null-conditional on ControlledFolderAccessEnabled during static setup still relies on the field being a reference that can be null. I expect JQs to be a class, since ExplorerAccentOverride passes null for its default, but I'll check.

Behaviour must not drift, so I will read each condition exactly as it stands. The Win11 checks for scheme 1 and the debug DWM call use equality. The rainbow and fallback loaders use inequality with Win11. The darken-on-no-darken branch and the Controlled Folder Access loader accept Win10 or Win11. The 1903 and 1607 checks keep their decimal.Zero argument. The blend amounts stay 0.28 toward black, 0.2 toward white for the lightened fallback, 0.08 or 0.2 white for the rainbow colour depending on Win11, and 0.3 white for the non-Win11 fallback. Every blend keeps its trailing false argument. The comment saying the 0.28 blend runs at most once per call must stay true, so the !darken guard and the darken block keep their current shape.

Outside this file, anything that stores these fields under the BFCachedValue type, or calls the old debug info types when it passes info in, needs a look. GetDebugInfo's parameter type changes, so its caller must pass the new debug info type. I'll search for those callers before building.

A test should pin down the version branching: Win11 with scheme 1 returns the raw palette entry, the light-mode shortcut applies from 1903, and the default accent goes undarkened from 1607. It should also check that the blend results for each amount match the values computed before the rename. The debug info output needs to keep the "Colour schemes" section, the "Item #" entries and the "DwmGetColorizationColor result: " line on Win11. Finally, the cached colours should still reload after two seconds.